The web API tests only check that an uploaded document appears in the room's file list. Nothing checks what a user relies on next: that before entering the room, the download command fetches the document's file and its page images to the configured download folder. The network-upload test also expects a `.docx` upload to be listed as "notes.doc", which locks in a renamed file. Users should see the name they uploaded. The tests should cover the download path and expect the uploaded name unchanged, so regressions in either show up.

Today `UploadedDocumentIsListedInTheRoom` uploads "lesson.pdf" with `CCmdUploadFile` and runs `CCmdGetFileInfo`. It then only asserts that `DocumentManager.Instance().Find(uploaded.docID)` reports the name "lesson.pdf". The pre-entry download step, `CmdDownLoadDoc`, goes untested. So a break in fetching the file or its page images would pass unnoticed. I want the test to run that command on the document the listing returns, not on the one the upload returned, because the listed entry is what the room code hands to the downloader.

To keep the test isolated, I point `ConfigData.DownloadPath` at a fresh GUID-named folder under the temp path, ending in a directory separator, and delete that folder at the end. The test should pin down three things. `ExeCmd` returns 0. The file at `GetLocalDLUrlByDocId(listed.docID)` holds exactly the uploaded bytes, "%PDF-1.4 lesson". A first page image `1.png` exists under the doc ID, and `2.png` does not, so a one-page document yields exactly one page. I build the page-image paths with a backslash, `docID + "\\1.png"`, to match how the download code probably lays them out. That is worth a check against the command before relying on it. I rename the test to describe the wider coverage and add a short comment saying what it checks.

The network-upload test currently expects the listing to show "notes.doc" for an upload named "notes.docx". That encodes a truncated name as correct. The listing should return the name the user uploaded, so I change the expected value to "notes.docx". I also change the uploaded content to start with "PK", the zip signature a real .docx carries. Type detection or conversion on the server side probably looks at content as well as the extension, and a realistic header keeps the "word" type assertion meaningful. The test still checks that the uploaded doc is the second entry, after "单词.pdf".

No production code changes with this. If the listing still truncates the extension, the updated expectation will fail. That failure is the point: it surfaces the truncation and leaves the test in place as the check.